The example picks its database from a hard-coded local connection string, or from an environment variable, and then checks for the database with a PostgreSQL-style query. It should start like a real framework application instead: on first start it asks the user for the SQL Server connection, saves it, and reuses it on later starts.

Right now `SetDataSources` only calls `CustomerBO.PrepareDatabase`. That method registers the default data source itself from `ConnectionString`, which is either `STRATAFRAME_EXAMPLE_CONNECTION` or a fixed 127.0.0.1 string with postgres credentials. It then looks the catalog up in `pg_database`, which does not fit a SQL Server client. Nothing here shows how a real application gets its connections.

I will let `ConnectionManager` own the connection. I set `ApplicationKey` plus a default title and description, and register one required SQL Server source. It uses the default key "" (what `CustomerBO` uses) and starts from the database `strataframe_example`. Only when `ConnectionManager.SetDataSources()` returns True do I call `PrepareDatabase`. That means `PrepareDatabase` must stop registering the source itself. Instead it reads the "" entry from `DataSourceManager` and returns when that entry is missing, leaving `DatabaseAvailable` False. For example, the user probably cancels the wizard. The env variable and the hard-coded string go away.

A test should pin down three things:
- A first start shows the wizard.
- Cancelling leaves `DatabaseAvailable` False without an exception.
- A second start connects without prompting.